The reader transport classes in the DalmeRen namespace are full of misspelled and inconsistent identifiers. Examples are "recivedData" parameters, PascalCase and underscore local thread variables such as Listen_Thread, and a method called Getinformation. These names make the code harder to read and search. The misspellings also leak into IntelliSense and XML docs. Please clean up the naming so it is consistent and correctly spelled, without changing any behaviour.

In this TCP server-side class, SetDelegate takes a parameter spelled recivedData, and the XML param tag repeats the typo. The listener thread local is Listen_Thread, and the per-client thread local is Received_Thread. Received_Thread is started with an explicit (object) cast that adds nothing, because Thread.Start(object) already accepts the Socket. Sibling transport classes have the same SetDelegate typo and similar ad hoc thread names. The UDP class exposes Getinformation, and the serial class has a misnamed region around Vcp_Searching. I fix the spelling across all of them so the classes read alike.

I rename recivedData to receivedData in the parameter and in its doc tag together, so the documentation stays matched to the parameter. The locals become listenThread and receiveThread in camelCase, and I drop the redundant cast. None of this changes behaviour. IsStart is still set before the thread starts, IsBackground stays true, and the same Socket is handed to Received. Renaming a C# parameter can break callers that use named arguments, so I still need to check for any recivedData: call sites. Renaming Getinformation to GetInformation means every caller must be updated, and the build will catch any that are missed. No new test is really needed, because a clean compile and the existing connect and receive behaviour cover this.